The accounts controller is split across several partial files, and this part declares things that belong to, or should exist in, exactly one place. It carries the class-level API, authorization and route attributes and the against-bill settlement request shape, which probably also appear elsewhere. Meanwhile the permission-check value that HasPermission takes is not declared here. I want each attribute and type declared once, so the controller builds and every /api/accounts endpoint routes and authorizes exactly once.

This part of AccountsController currently carries [ApiController], [Authorize] and [Route("api/accounts")] and declares the LedgerVoucher, Expense and Settlement request records. Its HasPermission helper takes a ref AccountsController.PermissionCheck, but this part does not declare that type. The header says this part should hold the request shapes plus the permission helper. Partial class attributes merge across files. ApiController cannot be applied twice, and a repeated Route or Authorize would at best be redundant. So the attributes should live on one part only, which is probably another partial; I still need to confirm that. SettlementDto belongs in AccountsController.4, so I drop it here rather than keep two declarations that would collide.

I declare PermissionCheck next to the helper that uses it, as a private readonly record struct. It holds the role's permission map keyed by screen and the action to test. HasPermission passes it by ref, and a small readonly struct avoids copying it on each call. The field names stay perms and action to match what the helper reads. I also fix the header comment so it points to where the settlement shape now lives. The new AccountsTests fixture drives /api/accounts. A test should pin that the voucher, settlement and reconciliation endpoints resolve under that route and still require an authorized caller. That shows the attributes on the remaining part still take effect.